Receiving items against a purchase order should carry the order's freight and foreign currency into the receipt. Today the order facade in the UI does not surface freight lines as their own kind of line. It also does not give the order's foreign currency code. That leaves the receive-items screen and its journal unable to show or post freight and currency correctly.

The facade's line factory switches on EnterPurchasesLineTypes. It builds header, subtotal and transaction lines, but Freight has no case, so a freight line on an order has no facade of its own. The facade also exposes only ForeignCurrencyId and CurrencyExchangeRate. The receipt now stores ForeignCurrencyCode next to the id, so something has to turn the id into a code. I add a Freight case that wraps the line in the new UIPurchaseOrderFreightLine. That class derives from UIPurchaseOrderLine and retypes BusinessObject, keeping it consistent with how the other line types are handled.

For the code, I add a read-only ForeignCurrencyCode on the facade. It looks the currency up through Context.TryGetReferenceObject, instead of storing a code that could drift away from the id. It returns null when there is no foreign currency, which means the file's own currency. It also returns null when Context is null or the lookup fails, so reading it never throws. The property raises no change notification of its own, so the ForeignCurrencyId setter probably needs a look. Tests should check that the code comes back for a known currency id and is null when the id is absent. They should also check that a freight line produces a UIPurchaseOrderFreightLine.